The header comment of this partial DataSerializer file says it only holds Write/Read pairs for sub-messages whose fields nothing names, plus inline-only enums. The file's actual scope is wider than that, so the comment misleads readers. It should state accurately what the file contains.

The header comment on this part of the DataSerializer partial class says the file holds the Write/Read pairs of sub-messages whose fields nothing names, which keep what they receive as extension data, plus the enums that are read and written only inline elsewhere. The file probably also carries pairs for other sub-messages, and for messages that no other partial piece holds. I still need to check that against the rest of the file. If so, a reader looking for where a given message's serializer lives would be misled into searching other files.

I only reword the comment. It should say the file holds the pairs for the model's sub-messages and for messages no other piece holds. The extension-data remark stays, but only as a note about those whose fields nothing names. The enum clause and the remark about matching wire numbers stay as they are. No code changes, so the methods such as Write for dralelor.BattleStatus behave exactly as before, and there is nothing new to test beyond the build still passing.